The custom field model doesn't compile. Its display-name switch and the drop-down field model's constructor refer to CustomFieldTypeEnum members under names the enum doesn't use. Other models are being brought in line with the enum's actual member names. This model needs the same treatment so it builds and each field type keeps the same localized label it shows today.

The method that turns a CustomFieldTypeEnum into a localized name switches on DropDownList, Boolean, MultiLineText and Text. The CustomDropDownFieldModel constructor passes DropDownList to the base constructor. Judging by the sibling admin models now being fixed, the enum's real members are probably DropDown, CheckBox, MultiLine and Textbox, with Decimal, Numeric, Date and the others already correct. The stale names are what break the build. I'll change only the enum member references. The label each branch returns stays as it is, so DropDown still maps to GlobalResources.CustomFields.DropDownList, CheckBox to Checkbox, MultiLine to MultiLineText and Textbox to Text. Renaming the resource properties to match would be the wrong move, because views and the .resx keys rely on those names. The cases for Numeric, RegularExpression, Priority, Date and Time stay as they are. I still need to confirm each of those exists in the enum under that spelling.

The drop-down constructor only needs its type argument corrected. The existing null check that creates the items list stays. Other callers using the old names will also need a look across the project. A test should check that every enum value maps to the expected resource string, especially the four renamed ones. It should also check that a new CustomDropDownFieldModel reports the DropDown type and has a non-null items list.